When a price update arrives for the quote the user has selected, the row in the quote list loses its selection, and the same happens in the custom symbol list. The user then has to click the row again. The selected row should stay selected through live updates, and the chart and open panel should not be rebuilt or flicker each time a tick arrives.

The quote update path runs on QuotationList's dispatcher and replaces the item at its index in _listSubPriceResult with the new subPriceResultObjectVO. The custom list does the same thing, writing seletedListItem into CustomControlRowData[index]. When an item in the bound collection is replaced, the list treats the old object as removed. The selection pointed at that old object, so it is cleared. That is why the highlight vanishes on every tick.

My fix is to check before the replace whether the row at that index is the selected item, and if it is, select the new object afterwards. Setting SelectedItem again fires SelectionChanged, and the handlers, QuotationList_SelectionChanged and CustomControlRow_Click, probably rebuild the chart or open panel. So I unhook each handler around the reselect and hook it back right after. A flag or mutating the object in place would also work, but both reach further than this. The clear caused by the replace itself may still reach the handler, and that still needs a look. Rows that are not selected are left alone. A test should update the selected symbol and assert that the selection holds the new object and the handler never ran.